Turning the developer log on or off through EnableTelvilorLog currently switches the user log as well, because both read and write the same flag. The two logs should be toggled independently. Also, writes from several threads to the log files can interleave or collide on the shared writer, so LogByDate and Log calls should not overlap.

The EnableTelvilorLog property reads and writes enableUserLog, and its comment even admits it shares a flag with EnableLog. Setting one setting therefore flips the other. I'll point the property at its own backing field, enableTelvilorLog, and fix the comment. That field probably exists already, though I still need to confirm it and check that its default matches what callers expect. A test should set EnableTelvilorLog and assert that EnableLog keeps its value, and the reverse.

Per the comment I'm writing, LogByDate and Log both use the static LogWriter. Concurrent callers can interleave writes or hit the file while another call holds it. I'll mark both methods with MethodImplOptions.Synchronized. On static methods this locks the type, so one call of either method runs at a time. That is coarser than a private lock object, but it is the smallest change, and it covers both entry points without restructuring their try blocks. Any other method that touches LogWriter needs a look too. A test could hammer both methods from several threads and check that every message lands intact and that nothing throws.